The belt length computed for a pulley belt is wrong whenever the scene unit is not the system unit. The straight segment between tangent points P1 and P2 is already measured in system units, but it is added to the total as if it were in another unit. The reported belt length, which drives the belt part, should be correct in any document unit.

In BeltPulley, in both places where the straight tangent segment is added to m_dblBeltLength, the code calls Utils.ConvertToSceneUnit with only the page and the distance between P1 and P2. The comment above the first occurrence says that P1 and P2 are already in system units and that the length is converted back before it is added. The two-argument call does not say which unit the value is in. So it probably assumes some default source unit, and the straight part then comes out scaled differently from the arc parts that go into the same total. I pass UnitUtils.ICUnit.icSystemUnit explicitly as the source unit. That matches the comment and also matches the three-argument form already used elsewhere, such as ConvertToSceneUnit(page, m_dblDm, m_iUnit).

Both branches need the same fix, because they repeat the same tangent-line logic. I still need to check that the arc contributions to m_dblBeltLength are converted the same way. A test should compare the computed belt length with the hand-calculated length for two pulleys, in both millimetre and inch documents, and expect the same physical length in each.